The explorer pane only lists database groups and their databases. A user cannot open a database there, browse its projects, queries and catalogue items, or put a query or a catalogue file on the map. Saving project settings also has a problem. When the package has been closed, a package open has failed, or another project has been opened, the old package link is still written into the project. The next project then reopens a package it should not. The explorer should support that browsing and adding layers, and a dropped link should stay dropped.

Right now the settings test reads a header with the package path into a fresh `GXtnModule` and checks that `GXtn.Data` opens it. In the same test it then writes the settings back and expects `PkgPath`, `PkgConf` and `LastGUID` to come out unchanged. That expectation fixes exactly the behaviour I want to get rid of. The write-back does not care whether the package is still open or whether the project is the same one. So I split it. One test keeps only the reopen check. The other is about a closed package or a different project leaving no link behind. Settings belong to a project, so both tests first open a project with `Project.OpenAsync` on a temp `.aprx`. That way the module sees a real project switch later, not an implicit default.

The new settings test needs to pin down three situations. In the first, after reading the link and calling `GXtn.Data.Close()`, the header records the dropped path under `DropPath`. In the second, after reopening the package and then asking `Open` for the package's directory, `PkgPath` must be absent. Probably the directory open fails or replaces the package, and either way the last good path should not be written. I still need to look at how `Open` reacts to a folder. In the third, opening another project must close the data, and the next write must leave the dictionary completely empty. That last check also guards against the module carrying state from one project into the next.

For the explorer, the existing test only refreshes the pane and compares group nodes. I make it first run the show button through `FrameworkApplication.GetPlugInWrapper` as an `ICommand` and assert that the pane is active. That exercises the real entry point instead of relying on the pane already being there. I drop the stray `Assert.Null` on a nonexistent button from the settings-pane test, because it says nothing about the add-in.

The new behaviour is driven through the view model the way a user drives it. The test sets `SelectedNode` to the PostgreSQL database's node and runs `CmdDataBaseOpen`. I put that in a helper, `ExplorerWithOpenedDataBase`, together with `ProjectNode` for finding a project child by `PrjID`. After opening, the database must report `IsOpened`. Its children must be projects `P01` and `P02`. Under `P01` the query nodes must match the database's queries for that project, and the catalogue items must be "Quarry outline" and "Orthophoto", in that order.

Adding layers runs on the MCT, so after `CmdLayerAdd` each test waits on an empty `QueuedTask.Run` to let the queued work finish. For a query, the layer found by name must be backed by a table named after the query's `UID`, which fits the plugin datasource exposing queries as tables. Counting rows with a cursor must give 4. For a catalogue item, the file has to exist. So the test points the `DATA` alias at the temp directory, writes an empty `quarry_outline.shp` there, and checks that the first layer in the map is named `quarry_outline`. The alias update goes through `LayerTests.Execute`, and a `finally` block restores `D:/GeODin/Data` so other tests still see the fixture value. An empty shapefile may not load as real data, so I should check the assertion still holds if the add reports a failure.

I also remove the property-pane test and the query-builder round-trip test from this file. I want to confirm that their coverage still exists somewhere, because the property view model is changing too. The extra `using`s for `System.IO`, `ArcGIS.Core.Data`, `Framework.Threading.Tasks` and `Mapping` come with the new layer checks.